The dashboard's adapter subscription only works when the adapter is the concrete HClientCCAA type, because show and hide hard-cast it. Other adapter implementations fail. The dashboard should accept any adapter through its interface, and its update handler should match the event's current signature.

Right now the show path subscribes myNotifyAdapterValueUpdated by casting myIDBAdapter to HClientCCAA, and the hide path unsubscribes the same way. That ties the dashboard to one concrete class. A different implementation behind the same field would throw on the cast. The ValueUpdated event now appears to be reachable straight from the adapter's declared type, and its delegate probably passes an INamed sender before the SCCAA snapshot. So I can drop both casts and subscribe through myIDBAdapter directly. I also need to give AdapterValueUpdated the (INamed sender, SCCAA newSCCAA_) signature so it still binds.

I am not adding a type check with a fallback, because going through the interface is enough. I should confirm that myNotifyAdapterValueUpdated is declared with the new delegate type, since its declaration has to agree with the handler. The showing flag still guards against double subscription and double unsubscription. A test should show and then hide the dashboard with a non-HClientCCAA adapter. It should check that snapshots are received only while the dashboard is showing, with no cast failure.